The Facebook friends list adds its "no more friends" end-of-list text in two places: when paging runs out, and when parsing fails. Each place repeats the same instantiate, reparent and resize steps. The text should keep appearing the same way in both cases while being created from a single place, so future tweaks cannot drift apart.

In FbFriendsUI, two paths add the m_NoMoreFriendText prefab to contentPanel. One is the else branch in the response handling when there is no further page. The other is the catch block after "No More Friend" is logged. Both instantiate the prefab, call SetParent(contentPanel) and then ResetObjectSize. The only difference is the local variable name: noMore in one, button in the other. The duplication isn't a bug yet, but any change to how the text is laid out would have to be made twice.

I'll pull those three lines into a private helper placed next to the existing load-more button creation, since that already follows the same instantiate-then-size pattern, and call it from both sites. Behaviour stays identical: same prefab, same parent, same ResetObjectSize call, and the catch still logs first. No other files reference these locals. A test, if one exists, should check that exactly one no-more-friends object ends up under contentPanel on both the exhausted-paging path and the exception path.